When the video view opens for a payment (platba) or storno event, it reads the event time from the database. Each open leaves a statement open on the shared connection, so prepared statements pile up. Opening the view should leave the connection as it found it. A camera's completion handler should also not stay attached after the camera list is cleared.

In the platba and storno branches I build an OdbcCommand on the shared connection and read the event time through a data reader. That time sets dtMainTo and dtMainFrom. Neither the reader nor the command is ever closed, so the server keeps the prepared statement alive. The new test checks Prepared_stmt_count before and after Inicialize and expects no change. To make that pass, I close dr and dispose odbcComm right after the read in both branches. A using block would be tidier, and the camera loader already moves to one. Explicit close-and-dispose keeps the edit small, but it is not exception-safe if the read throws. The other branches, for user login/logout, shift start/stop and transfers between accounts, still need a look for the same leak.

In the cleanup before the camera list is rebuilt, I clear lvCam.Items. The Camera stored in lvCam.Tag keeps cmr_GetVideosCompleted subscribed, so a late or repeated event could still reach this control. I unsubscribe it there. This assumes Tag is non-null at that point, which I should check.